Every dashboard gadget drag builds two fresh cursors, one for the normal drag and one for the "no drop" state. Neither is ever released, so repeated dragging leaks GDI handles and could eventually exhaust them. Both drag cursors should be freed once each drag finishes or fails.

When a drag starts, the handler builds dragCursor from Cursor.Current and dragScreenCursor from Cursors.No by calling CursorLib.DrawCursor with a 0.5f opacity. It saves prevCursor and runs the drag inside a try/finally, and the finally only sets Cursor.Current back to prevCursor. The two drawn cursors are stored in fields and then left behind. The next drag overwrites those fields, so the old cursors and their handles are never released. DoDragDrop blocks until the drop ends, so when the finally block runs, neither cursor is needed any more. That makes the finally the right place to dispose both, right after the cursor is restored, and it still runs if the drag throws. The code comment should say this.

One thing is worth checking. Because disposal happens after Cursor.Current is reassigned, the disposed cursor is never the active one. The fields still point to disposed objects afterward, so anything that reads them outside a drag probably needs a look. The drag feedback handler likely reads them only while DoDragDrop is running. The sibling container code that uses m_dragCursor and m_dragCursorDeny has the same pattern and gets the same treatment. The dashboard code that removes a closed gadget container also needs to dispose that container. A test should run several drags, including one that throws, and check that both cursors are disposed and the previous cursor is restored each time.